Importing an Excel workbook misbehaves in three ways. A file whose extension is upper-case or mixed-case (for example ".XLS") is not recognised as the old Excel format, so it gets the wrong connection string. When the driver keeps reporting "Unexpected error from external database driver", the open is retried with no limit and the import can hang. And the data adapters used to read the Welcome sheet and each data sheet are never released, so resources pile up over large imports. Imports should handle extension case, give up after one driver fallback, and free what they use.

The reader takes the extension from System.IO.Path.GetExtension(excelPath) and compares it to ".xls" exactly. That comparison is case-sensitive, so "Book.XLS" falls through to whatever the other branch builds. I'll normalise the extension with ToLowerInvariant before comparing. That is a small fix and it covers every later comparison against the same variable, so I don't have to change each check to a case-insensitive compare.

Opening the connection sits inside a while (true) loop. When the catch sees the "Unexpected error from external database driver" message, it logs the error, sets IsACEDriver and goes round again with a rebuilt connection string. The comment above the loop already describes it as a retry, but nothing limits it. If the ACE-based string fails with the same message, the loop never ends. I'll add a local flag, blnDriverRetried, that is set the first time this branch runs and checked in the condition. A second failure with that message then goes to the else path like any other error, and the schema call after the loop throws into the outer catch as the comment says. I'm keeping the flag local rather than reusing IsACEDriver because IsACEDriver may already be true from an earlier call. Using it would either block the single fallback or give a misleading result.

The two OleDbDataAdapter instances, one for the Welcome sheet (A1 through Z) and one for the data sheets (A1 through CZ), are created for each page and never disposed. I'll wrap each one in a using block and keep the Chk_flush_memory call and the Fill inside it, so the order of work stays the same. The adapter is built from connStr rather than from the open connection. It probably opens its own connection, which makes releasing it promptly all the more worthwhile.

Tests should cover three things. An upper-case ".XLS" path should get the Jet 4.0 connection string. A driver that always throws the unexpected-driver message should stop after one retry instead of looping. Normal .xls and .xlsx reads should return the same tables as before.